The XML serialization helpers in the Signpad namespace, along with the coordinate-scaling code and some imports nearby, carry redundant temporaries, reassignments and unused `using` lines. I want them tidied so they are easier to read, while the produced XML strings and scaled pen points stay exactly the same.

SerializeObject creates a MemoryStream, wraps it in an XmlTextWriter using UTF8Encoding(false), and serializes into it. It then reads the writer's BaseStream back and casts it to MemoryStream. That stream is the same object it already holds, so the cast and reassignment do nothing. The XmlizedString local, pre-set to null, exists only to be returned. UTF8ByteArrayToString likewise builds an encoding and a string just to return them. I'll return the expressions directly. The BOM comment stays, since the no-BOM encoding is the behaviour that matters for LoadXml.

Nearby, Scale and the pen-point conversion hold values in throwaway locals, and a redundant `using Signpad;` and the Graphics alias go. The scaling math keeps decimal division and Math.Round. It still throws DivideByZeroException for a zero scaleFrom. A test should check that serialized output has no byte-order mark and round-trips, and that 5000 scaled from 10000 to 320 gives 160.